When a session is cloned, or saved to and loaded from a session file, the instrument's extra option settings beyond the incubator are lost. One example is the gas control CO2 level. Copies and reloaded sessions should keep these settings so that they match the source session.

Right now Instrument keeps its extra settings in a private field, _extraSettings. That field is created in the constructor and is only reachable through GetExtraSettings(). Anything that copies or serializes an Instrument by its public properties never sees that field. So a copy comes back with a fresh, default InstrumentExtraSettings, and values like GasControlCarbonDioxideLevel are dropped. I think CloneSession and the session-file path work this way, but I still need to check how they copy the instrument. I'm turning the field into a public ExtraSettings property with get and set, and keeping GetExtraSettings() as a pass-through so existing callers don't change. The other option is to special-case the field in every copy routine, and that would be easy to miss in one of them.

The constructor still initializes the property to a new instance, so new instruments never return null. A session file saved before this change will probably not contain the property, and it should load with defaults. Whether the copy shares the settings object or gets its own also depends on the copy mechanism, and I'll check that. In the session test, I'll set GasControlCarbonDioxideLevel to 5 before cloning and assert that the clone reports 5.